Code across the business layer is full of explicit casts that do nothing, such as casting `person` to `BT_Partner` before every call to `GetAnalysePartnerDaten`, `SetAnalysePartnerDaten` or similar. These casts clutter the code, hide the real static types, and could fail at runtime if a type ever changed. The redundant casts should go, with behaviour left exactly as it is.

In this method the code checks whether `person` has analysis partner data and creates a `BT_AnalysePartnerDaten` if not. It reads it back, makes sure `GewuenschteVersorgung` exists, looks for an existing care component, and adds a new one with monthly payout if none is found. Every one of those calls except the `GewuenschteVersorgung` check goes through `((BT_Partner)person)`. Since `person` can probably already call these members through its declared type, the cast is a no-op: it neither changes overload choice nor converts anything, and a null reference stays null. The same pattern appears elsewhere, for example `(BT_Partner)kind`, `(BT_Produktbaustein)vertrag` and `(BT_Geschaeftsvorgang)TAA`, so I am cleaning these up together rather than one at a time.

I drop the casts rather than, say, storing the cast result in a local. A local would still hide that the conversion is pointless. Without the cast the compiler checks that the members exist on the declared type, so a future type mismatch shows up at build time instead of as an `InvalidCastException`. The one thing I have to confirm for each site is that the declared type really exposes the member or overload. For `BT_BuArtInfo.Create` in particular, I need to check that the same overload is still picked. Tests should pin down that analysis data is still created on demand, and that the care component is added exactly once when missing.